The project frame no longer builds: the properties panel is now just the Props member of the shared panel enum, which has no IfcProps. Also, the last active dock panel should be read from the "Obletix" registry root, so the user's previous panel comes back on reopen.

Right now, after SaveOrder, the code reads the last active panel name with ilStandardLIB.ReadSetting. The key comes from CtrlRegKey(Container, "Extraxion"), which resolves to Software\drameNex\Extraxion\ plus the container's name. If nothing is stored there, ReadSetting returns the "" default, IsNullOrEmpty skips the restore, and the user's panel choice is silently lost. I am moving the read to the "Obletix" root. The write side of DockPanelActiveChild probably uses the same root, but I still need to check that so reading and writing match. When the last document tab closes, the code hides ProjectPanel.IfcProps. The exnLib enum now has Props (64) and no IfcProps, so that line fails to compile, and I'll use ProjectPanel.Props instead.

I am not adding a fallback that reads the old root as well. If anything depends on values left under "Extraxion", that needs a separate decision. I also need to find any other uses of IfcProps or "Extraxion" elsewhere in the project. A test should save an active panel name, rebuild the container, and confirm the same panel is active again. A second test should close every tab in DocsContainer and confirm the Props panel is hidden.